In the headless script runner, a key that a test script presses in a frame is released before the game's next Update runs. Update-driven bindings therefore never see it. This matters now that Escape is meant to open the in-game menu. Scripted key presses should reach Update, and the output should say at which frame the game quit, if it did.

Each frame of the runner's loop calls Update and steps coroutines. It then reads the script lines for that frame, which is probably where key presses get injected, and then runs the GUI and OnPostRender. Only at the very end does it reset the input axes. A key pressed from the script is therefore live only during that frame's OnGUI and OnPostRender. By the next Update it is gone. Input that is polled in Update, such as the new Escape binding for the game menu, can never be driven from a script. I'll move Input.ResetInputAxes to just after Update and StepCoroutines. A scripted key then stays held through this frame's GUI pass and the next Update, and is released before the next frame's script lines run. The small helper that only wrapped the reset is no longer needed, so I'll call it inline.

A script that ends the game, for instance by quitting through the menu, currently just stops. Nothing says when. I'll declare the frame counter outside the loop and print "the game quit at frame" after the last-frame screen dump when Application.QuitRequested is set. The loop increments frame once more before it checks the condition, so the frame to report is frame - 1. A quit requested during Start would report 0, which is acceptable. A test should check that an Escape pressed in frame N opens the menu, and that the reported quit frame is correct.